A copied profile info item always reports a pinned size of 0, even when the source has files pinned, so anything that reads the pinned size from a copy shows the wrong value. Also, profiles whose names differ only in letter case hash differently, which breaks lookups in hashed collections.

The copy constructor of ProfileInfoItem sets the cache size, Name, ActualSize, Enabled, PercentFull and VisualizerPercentFull, but it never touches _pinnedSize. Its own comment says the value stays 0. I will copy _pinnedSize from the source's field and update the comment. I assign the field directly rather than going through a property. That matches how the percentages are read from the source's fields, and it probably avoids any recalculation or registry write a setter might do. I set it before PercentFull and VisualizerPercentFull, so the registry write that VisualizerPercentFull triggers sees this copy's sizes complete.

GetHashCode hashes _name exactly as stored. I need to check whether Equals and == compare names without regard to case. If they do, two equal items can hash differently. Hashing the upper-cased name makes the hash agree with that comparison. The case folding in the hash should match whatever Equals uses, including its culture handling.

A test should cover partial unpinning. It should add a second app with its own file, wait for it to pin, then remove the first app. It should then check that the remaining file is still pinned and that PinnedSize equals that file's size.